The game can only be exercised through the xunit tests, and each test wires up its own slice of the scene by hand: one builds just the logo object, another just the console text, a third the canvas, splash and main menu. I want to run the whole game from a terminal without Unity: start it on an assets folder, type lines that act as key presses and console input, and watch the splash, logo and console change as it runs. The scene setup should be shared, so the tests and this terminal run see the same wiring the Inspector gives.

Right now the test class has two private builders and one inline setup. `Logo()` makes a "Logo" object with a `ChangeLogo`, gives it a `SpriteRenderer` and a 5×3 `_tempTexture3d`, runs one frame and returns the component. `Scene()` makes the canvas, a background `Image` under it, a splash `Image` under that with `ShowProviderLogo` pointing at the canvas, and a `MainMenu` with its `muteSoundBtnTXT`. It runs a frame and returns a four-item tuple. The console test builds its own `Text` plus `DevConsole` inline. Each piece stands for part of the Inspector wiring, but no one place holds all of it.

A terminal runner needs the full wiring too, and copying it a fourth time would let the tests and the runner drift apart. So I'll move it into a plain `Scene` class whose fields are the objects callers read: Canvas, Background, Splash, Logo, Console and Menu. The constructor sets up the parenting and the Inspector fields. Named fields also fix the tuple problem, because `Scene().Item1` and `var (canvas, _, _, button)` tell a reader nothing. I'll keep the `Scene` type free of frame stepping. The tests get a small `Run()` that builds a scene and runs one 0.1 s frame, standing in for both old builders. The runner builds its scene and then drives frames from a real clock.

The runner takes the data path from its first argument, or "./Assets" if none is given. It reads stdin on a background thread into a `BlockingCollection` so the frame loop never blocks on input. Each taken line sets `Input.anyKeyDown` and `DevConsole.ConsoleLine`. The loop sleeps about 16 ms, steps `PlayerLoop.Frame` with the elapsed seconds, and prints a "splash", "logo" or "console" line only when that part's text changes, so the output stays readable. It keeps going while the canvas is active or stdin is still open. That means closing stdin after the splash hides ends the run, and a piped input file also ends it once the splash is gone. The loop also reads `SoundManager.GetInstance().mute` to report muting.

There is a behavioural shift for the tests. The logo and console tests now build the whole scene, so `ShowProviderLogo` and `MainMenu` run alongside them. That touches `AudioListener.volume` and probably the static `firstStart`. I need to check that the class's per-test reset still covers this, and that the splash logic doesn't disturb what those tests assert. The logo test's first check expects a 4×2 sprite from the resource, and its second expects the sprite to use the Inspector texture itself. Neither depends on the old 5×3 size, so the shared scene can use an 8×8 texture.

Besides the new class and the runner, the test file loses its `UnityEngine.UI` import because it no longer names `Image` or `Text` directly. Every call site moves to `Run()` or `new Scene()` and named fields: `scene.Canvas.activeSelf`, `scene.Splash.sizeDelta`, `scene.Menu.muteSoundBtnTXT.text`, `scene.Console.text`, and `Run().Logo`. The runner names the standard `Console` as `System.Console` because the file has no `using System`.

The tests should pin down the same facts they do now, through the shared scene. The splash starts at size (3, 60) on a blue background and reaches alpha 0.5 at frames 10 and 40, holds from frame 19 to 29, and hides after 50 frames with volume 1 and "Sound: on". A key press hides it at once. A later start hides it immediately. The console gives "ab" from "a", "a", "", "b". The logo prefers the resource sprite and otherwise falls back to the Inspector texture. If all of these still pass, the shared wiring matches what each builder did before, and the runner can rely on it.